In the cooking clock, the game crashes with a null reference when the beer item or the clock effect isn't assigned. This happens when restaurant 1 positions the beer based on the coffee machine upgrade, and when a dish finishes cooking. Cooking should complete normally even when either object is missing.

In restaurant 1, a switch on GameSetting.Machine_Coffee_Up sets _itemBeer.transform.localPosition for each upgrade level. Nothing checks first whether _itemBeer exists, so on a clock where it is null, any case that runs throws. OnCooked calls _clockEffect.StopEffect() before it sets isDone, isComplete and GameSetting.isItemFire. A null _clockEffect therefore throws before those flags change, and the item never becomes done. Probably some clock instances simply have no beer item or effect assigned.

I'll put a null check in front of each use rather than force every prefab to carry both references. The positioning is cosmetic, and stopping an effect that doesn't exist means nothing. With the guards, the flag updates in OnCooked always run. A test should build a clock with both references null, with IDRestaurant set to 1, and drive it through cooking. It should confirm there is no exception and that isDone ends up true. Other uses of these fields elsewhere in the class still need a look.